Several entity wrapper view models mix plain pass-through properties with hand-written members in one class body. In the vessel configuration wrapper these are the nullable HasAccessToVPlatform property and the rule that turning on work planning also turns on risk assessment and HSE safety precautions. The same mix exists in the discharge request, voyage off-hire and STS vessel detail wrappers. Whenever the standard wrapper code is refreshed, these custom pieces get lost or need careful manual merging. The custom members should live apart from the standard ones and behave exactly as they do now.

Right now VesselConfigurationDetailsViewModel is a single class deriving from BaseEntityWrapper<VesselConfigurationDetails>. Most of its properties follow one pattern: the getter reads Entity or returns a default, and the setter writes only when Entity is not null, calls AddConditionalIsDirty on a real change, and raises PropertyChanged either way. Two members stand apart. HasAccessToVPlatform is a nullable Boolean that returns null, not false, when there is no entity, and compares values with object.Equals. OnHasAccessToWorkPlanningMenuChanged is a private cascade: when HasAccessToWorkPlanningMenu is true, it assigns that value to PMSWorkOrdersCanUseRiskAssessment and EnableHseAndSafetyPrecautionsInSWO through their public setters. When the menu flag is false it does nothing.

Because these sit among the standard members, any refresh of the standard part risks dropping them. The simplest fix the language offers is to mark the class partial and move the custom members into a second part of the same class. I prefer that to a subclass. A subclass would force every caller and every binding to switch types. It would also leave the private cascade method out of reach of the HasAccessToWorkPlanningMenu setter, which probably calls it. Partial parts share private members, so that call still resolves and nothing changes for consumers. I'll handle VesselDischargeDetailsRequestViewModel, VoyageActivityOffHireViewModel and PosPortSTSVesselDetailViewModel the same way. Their extra members move too, including the date and duration properties, the callback fields such as CloseCalloutAction, IsCollectionChanged and OnActivityTypeChanged, and backing fields like _posId and _attachments. Each class keeps exactly one declaration of each member.

The class modifiers must not conflict, so every part needs the same namespace and the partial keyword, and any part that states an access modifier must state the same one. The base class should stay declared once. I also want to keep the comments that explain odd behaviour, such as the nullable HasAccessToVPlatform returning null without an entity, and move them together with the code. The cosmetic blank-line cleanup around the Properties and Methods regions has no effect on behaviour.

Tests should pin down the behaviour that moves. With no entity, HasAccessToVPlatform reads as null, and setting it does nothing at all, not even a PropertyChanged. With an entity, setting null over null does not mark the record dirty, while null to false does, and PropertyChanged fires in both cases. Turning work planning from false to true sets both dependent flags to true. Turning it from true to false leaves them as they were. The project also needs to compile with no duplicate members across the parts.